Dropping or uploading a file works reliably only in the "Files (tree list)" example, and even there the tree can stay blocked behind the upload panel once the file has gone through. The plain tree ("Files (tree)") and the document tree ("Categories (document tree)") should behave the same way. The file is kept on the server under its new key, its row is stored under the chosen folder or group, and its node appears. Afterwards the tree is usable again. The upload tests should cover all three example modules so these paths stop breaking unnoticed.

Today the upload tests only exercise ViewTreeListFiles. The Drop helper takes that view type and reaches into its tlView to select the folder and fire OnDragDrop by reflection. The Server helper only reads the "repository" table, and the check on the text row in "branerexFilesIntl" takes the lock inline. Nothing asserts what happens to the tree once the upload finishes. So a tree left disabled, or the pUploadOnTree panel left visible, passes. The other two example modules have no upload test at all.

The upload path has several likely faults. The worker copies the source to a ".upl" file under data\files without making sure that folder exists. It then hands SendFile a bare file name, though the copy sits under data\files. The dialog stores its flag as IsDirectory and defaultDirectoryFlag, but the branch reads it as isFile and starts BranerexUpload when the flag is true. That is probably the wrong case, so a real file falls through to BranerexAfterUpload(false, null) and nothing is sent. In the tree list, pUploadOnTree is probably never handed to the code that hides it again, which fits the tree staying blocked. The ViewTreeFiles example builds its own row with FilePath, size and DateUploaded and calls RefreshViewTreeFiles itself. It looks like it duplicates what the framework's insert already does. ViewTreeListDocument has no hook that shows the node once the server accepts the insert. I'll trim the example to the fields it owns and give the document tree an insertlocal override that refreshes its node. I won't patch each module separately.

For the tests, I'll generalize rather than copy. Drop will take any branerexTreeList, which fits both tree list modules, since the document tree also exposes tlView. Server stays a thin wrapper over a new Rows(table, filter) helper that takes the server's data lock. That helper covers "repository", "categories", "branerexFilesIntl" and "ADMI_ADJUNTOS" without repeating the lock. The constants grow to name all three documents.

ViewTreeFiles uses a TreeView, not a tree list, so drag and drop through Drop doesn't apply. Instead I select node R02 and call branerexUpload(file, id) on the UI thread with a fresh lowercase GUID. Because I choose the id, the row can be found by fileid directly. The test then checks that parinte is R02, the name is "offer.txt", the stored bytes match, and a node with that key and text appears. For the document tree I drop on "Fruit" and look the row up by name in "categories". Its categoryid gives the key. The test then checks parinte C02, the stored bytes, the attachment row in ADMI_ADJUNTOS keyed by FIELID, and the new node.

Timing and threads are the main edge cases. Both trees load asynchronously, so each test first waits for its target node (R02, or "Fruit") before acting. All control access in the document tree test goes through app.Ui, including the Find calls inside WaitFor conditions on the document tree. The server writes rows and files in the background, so every assertion on them waits instead of reading once. Byte comparison of the kept file covers both the copy into data\files and the transfer.

Finally, both tree list tests end by waiting until pUploadOnTree is hidden and tlView is enabled again. That pins down the blocking bug directly. The cancel test stays as it is apart from the new Drop signature. It still needs to clean up the large sample and any "*_Upload" copies in the startup folder.